This half of ProfilePageMenu no longer builds against the rest of the project. It calls members, enum values and helper routine types that the other code does not provide under those names: the name-change request fields and callback, the coroutine helpers, the scene-change, touch-guard and atlas sprite calls, some menu and screen identifiers, and a few override declarations. Unfollowing also sends code 4 through a different request path, while the other partial sends 2 for release. The file should compile cleanly, and unfollow should send the same release request as the friend action button.

Right now this part of ProfilePageMenu talks to an API surface that does not match what the project provides. SendProfileEditRequest fills NameChangeRequest through Mode and Owner and hands request.OnResponse to Api.Request. The sibling RequestNameChange in the other partial is being moved to action, owner and RunStep01, so both paths should agree. The small coroutine factories build ReturnRoutine or PendingRoutine. The scene helpers go through UnitySceneManager.ChangeScene or ChangeSceneAlt. The OnQuitToMenu and OnReturnToMainMenu paths call ScreenManager.SetTouchGuardEnabled. The sprite lookups use ResolveSprite and FindSprite. None of these line up with the names the rest of the code is moving to.

My fix is to repoint each reference at the member the project actually exposes, and not to bring back the missing names. The other partial of this class and FriendListMenu are already switching to EmptyCoroutine, LoadMenu, the TouchGuardEnabled property and GetSprite. Reintroducing the old helpers as thin wrappers would leave two names for one thing. For the list and card routines, I replace the hand-built FriendListRoutine and CardRoutine objects with calls to qGetRequestImage(ids) and CreateViewCor(ids, cardId). Those appear to be the class's own iterator methods for the same work. The name qGetRequestImage is unclear, so I need to confirm it really loads the friend list for those ids. I also rewrite the CreateCardRoutine summary so it describes what that method returns.

A few enum references need care. NICKNAM becomes NameChangeMode.USERNICKNAME. The comment in RequestNameChange says the mode goes to the server as the enum's int value, so I need to check that USERNICKNAME keeps the value the server expects. ShowLayoutEight and ShowLayoutSeven move to PvPConfirm and PvPSelect. These are probably the CommonUI menu kinds those layouts are meant to show, but I should check the screens visually. LoadScene70 now targets ScreenId.FriendListMenu. ApplyFriendStatus passes status.FriendType straight to ApplyFriendButtons, so I have to make sure that method accepts the type and not an int.

The unfollow path is a real behaviour change, not just a rename. SendUnfollowRequest uses GameDataHub.SendWebViewRequest with code 4. OnFriendActionButton is being corrected to send 2 for release through RequestFollow, and its comment now says that too. Unfollow should use the same call and code, so the two release paths cannot drift apart. The result still goes to ApplyFriendProfile, and I update the comment to name 2 as the friend/followExec release code.

Dropping override from ExitAndShowFooter, HandleBackPress and HandleBackPressFallback is needed because BaseMenu probably does not declare those methods as virtual. The catch is dispatch: any caller that reaches them through a BaseMenu reference will no longer land here. I still need to check where they are invoked, whether from UI event bindings or direct calls. Their bodies stay the same. They still call base.OnExit or base.OnBack, and the touch-guard settings differ as documented: true in HandleBackPress, false in the fallback.

For verification, the first bar is that the whole class, both partials, compiles. After that, a test should check that unfollow issues a follow request with code 2 and feeds ApplyFriendProfile, and that the profile edit request puts (int)request.action under its mode key. Quit, return-to-menu and login-bonus transitions should load the expected ScreenId with the same boolean flag as before. Both name-button sprite refreshes should still toggle the button's enabled state together with the label colour.